A few methods in our shared application code use local variable names that say nothing about what they hold: `mylist` in `GetControls`, `rv` in `GetLocalDataSources`, and `fb` where a form's saved XML layout is deleted and the form is closed. Anyone reading or reviewing these methods has to trace each variable back to its assignment to understand it. I want these locals to have descriptive names that match their contents. Behaviour must stay exactly the same: same translations returned, same registry lookup, same form closed. This is purely a readability cleanup.

I am renaming three locals. In `GetControls`, `mylist` is assigned from `FindControls` for each non-null control and then filtered to entries with a non-empty `LocalName`, so `translations` describes it. In `GetLocalDataSources`, `rv` is the `RegistryView`, chosen as 64-bit or 32-bit from `Environment.Is64BitOperatingSystem` and passed to `RegistryKey.OpenBaseKey`, so `registryView` fits. In the layout-reset block, `fb` is the form to close: it is looked up by `formName` in `Application.OpenForms`, and if not found, the form at index `Count - 2` is used. I am calling it `gridForm` because this code deletes a saved XML layout and then closes the form that owns it.

The names stay local to each method. I am not touching the static `translationControls` field or the shared `XmlFolderPath()` usage, so nothing outside these methods changes. I am also keeping the control flow as it is. In `GetControls`, each loop pass replaces `translations` with the newest `FindControls` result instead of adding to it. In the close path, the `Count - 2` fallback assumes at least two open forms. Both are worth checking separately. Folding them into a rename would mix a behaviour change into what should be a no-op review.

Because each variable is declared and used within a short block, I can confirm by reading that every use is renamed. Any reference I missed would fail to compile, since the old names would no longer exist. No other files refer to these locals. For testing, a successful build plus the existing behaviour is what to pin down. `GetControls` should return the same filtered list for a given control collection. `GetLocalDataSources` should still read the same SQL Server instance key. Resetting a layout should still delete the XML file and close the same form as before.